The test helper that answers modal dialogs during an action only recognises message boxes. Build Image opens its own start dialog, where the output path has to be filled in and the build confirmed, so a test of that action would hang. Tests need to drive such dialogs through a callback while message boxes are still recorded and closed. The recorded message text should also be the message itself, without captions or button labels.

Right now `MessageBoxes.Answer` polls `Application.OpenForms` on a timer and picks forms whose type name is "MessageBoxForm". It records each one's text by joining every child control's Text with the form's Text, then closes it. Any other modal form is ignored, so an action such as `view.BuildImage`, which calls `ShowDialog` on a `BuildStartDialog`, would block the test forever. The joined text also mixes in button captions and the title, so assertions such as `Contains("Build succeeded", ...)` are looser than they should be.

I'll add an optional `Action<Form>` callback. The timer will scan all modal forms. Message boxes keep being closed, and their text comes from the private `msgbox_text` field read through reflection. Any other modal form goes to the callback once, which I track in a `handled` set. Without that set the timer would call the callback again on every tick while the dialog is still open, for example when the callback clicks OK but the dialog stays open because a message box appeared on top of it. Existing callers pass no callback, and for them only message boxes are handled, as before. The build tests should check that a build dialog filled in by the callback produces exactly one "Build succeeded" message.